On the order form, the label-copies box (txtbqfs) refuses a second digit. Typing "1" and then "2" leaves just "1". Users need to enter multi-digit copy counts, and this box should accept digits just as the other amount boxes on the form do.

txtbqfs_KeyPress applies the same digit and single-dot filter as the other amount boxes, except for its last check. That check refuses a key when j==0, the caret sits past Text.IndexOf('.'), nothing is selected, and the key is neither a dot nor backspace. The other boxes test j==2 here, and the comment even flags this box as the odd one out. I'm not certain how j is computed, but it probably counts digits after the dot. With no dot, IndexOf returns -1, so the caret is always past it. If j is zero whenever there is no dot, every plain digit typed after "1" gets refused.

I could instead add a guard requiring a dot to be present. But putting back j==2 makes this box behave exactly like its siblings and keeps the filters uniform, so I'll do that and drop the stale part of the comment.

The test should open OrderFrm, set txtbqfs to "1" with the caret at 1, and call the private handler with '2'. It must assert Handled is false.